The three wedding cards (groom, bride and the pair) each show a model when scanned. Every time a model is shown, it jumps to the local origin of its image target with no rotation. The position and rotation set in the scene are lost, so the groom, the bride and the couple all appear stacked at the card's centre and face the wrong way. Each model should appear with the position, rotation and scale it was authored with. It should return to that pose on every show and hide, even after the player has moved or rotated it with gestures.

Each of the three handlers (NanTHEHandler, NvTHEHandler, HeTHEHandler) has initPosition, initRotation and initScale fields. At startup it records only initScale from the model's localScale, so the scale can be restored after gestures. The comment on the bride's handler says it plainly: initPosition and initRotation keep their default values, so every reset puts nv at the local origin with identity rotation. The reset path probably writes all three fields back on each show and hide. That means the authored position and rotation are replaced by the zero vector and a default quaternion.

I could drop position and rotation from the reset and keep only scale. But gestures probably move and rotate the model too, so the reset is still needed. It simply needs the right values. The smallest fix is to read localPosition and localRotation at the same point where localScale is already captured. That happens after the model is deactivated and before any gesture component exists, so a pose the player leaves behind is never recorded as the default. I'll do the same in all three handlers, and remove the bride's now-false comment.

The test should build all three targets with distinct authored positions. The groom also gets a 90° yaw, to prove rotation survives as well as position. It then scans groom, bride and pair in turn and checks each dumped position and the groom's euler y. It should also keep the existing behaviour covered. The PanDuan hunqinga and hunqingb flags must be set after groom and bride, and hunqingc after the pair, when groom and bride go off. Because those flags are static, the test has to clear them first so earlier tests cannot leak state in.